When the audio track is decoded by ffmpeg and encoded with oggenc, the output can come out wrong for sources that are not stereo at 44.1 kHz. A mono clip, for example, gets the wrong channel count or pitch. This happens in both the normal encode and the dump pipe. The Vorbis output should keep the source's real sample rate and channel count.

Right now, when there is no AviSynth or frameserver, the ffmpeg branch calls FFmpegOptions_Decode_Audio_to_Pipe(j, True). That gives headerless samples, and oggenc gets --quiet --raw. The dump-pipe path always adds --quiet --raw as well. In raw mode oggenc cannot read the layout from the stream, so it falls back to its own defaults for rate and channels, probably stereo 44.1 kHz. Anything else is misread. The wavi branch already sends a WAV header and has no such problem.

I could keep --raw and pass the raw-channel and raw-rate options taken from the job. But that copies stream details that ffmpeg already writes into a WAV header, and it can drift if ffmpeg resamples. The simpler fix is to call the decode helper with False so ffmpeg writes a WAV header. Then --raw comes out of both command lines and oggenc reads the layout itself. Both decoders then behave the same. --quiet stays for the ffmpeg branch, and the fixed --quality 5.0 stays on the dump pipe. I need to confirm that False really makes FFmpegOptions_Decode_Audio_to_Pipe emit WAV rather than another format. The test should drop --raw from the expected string. It should encode a mono source and check the output with ffprobe for codec, sample rate, channels and bitrate, expecting vorbis, 44100, 1, 96000.